In Word and Excel documents, attribute placeholders whose attribute ID does not fit in a 32-bit int (for example 13560811172868) are not reported by FindAttributes after substitution. The embedded name is written, but reading it back fails to parse the ID and the attribute is skipped. Attributes with large server IDs need to be round-tripped like any other.

The name-parsing helpers in the managers pull the numeric ID out of an underscore-separated name and run int.TryParse on it. Any ID beyond int range fails the parse, so the helper returns null and the property or defined name is quietly dropped. One doc comment even states that behaviour ("an id that is not a valid int (for example, too large) returns null"). EntityID probably already holds a long, because the test reads attribute_id.ID and compares it with a long literal, so the int parse is the only narrow point. The fix is to parse as long everywhere an ID comes back out of a name. That covers the parser in the Word path, the one in the Excel path and GetIDFromName. The doc comment should then say that only non-numeric IDs are rejected. Capping or rejecting large IDs upstream is not an option, because the server issues them.

For tests, the Status helper in DocxTests gets an optional id parameter so callers can pass a large ID. The default stays 7, so existing tests are unchanged. Each of the Docx and Xlsx test classes gets a test that substitutes a Status placeholder with ID 13560811172868, calls FindAttributes, and asserts that exactly one attribute comes back with that ID intact.